The selection window's Init method looks up all of its UI pieces by raw hierarchy path strings written inline: the score record, gold and crystal values, role name text, play and talent buttons, the last/next arrows, the scroll view and its content. These literals duplicate paths used by other windows (the InfoBox values also appear in the talent tree window), and any prefab rename means hunting through code. I'd like the selection window's hierarchy paths kept in one named place per window, in line with how the main window already handles its clear-data button, with no change in behaviour.

Right now SelectionWindow.Init calls Parent.transform.Find with ten string literals such as "InfoBox/ScoreRecord/Value", "SelectionBox/RoleName/Text" and "SelectionBox/ScrollView/Viewport/Content", then GetComponent for Text, Button, HorizontalLayoutGroup or ScrollRect, and finally LoadRoleCard. The problem isn't a runtime bug; it's that the paths are scattered magic strings. MainWindow already reads MainWindowConfig.CLEAR_DATA_BUTTON, so the project has started a per-window config pattern, and I'm extending it across the windows, with this file getting a SelectionWindowConfig.

I'll give each path its own named constant (SCORE_RECORD_VALUE, GOLD_VALUE, CRYSTAL_VALUE, ROLE_NAME_TEXT, PLAY_GAME, TALENT_BUTTON, LAST_BUTTON, NEXT_BUTTON, CONTENT, SCROLL_VIEW) rather than building paths from shared prefixes or a single cross-window table. The InfoBox paths coincide with the talent tree window's, but the two prefabs can diverge independently, so sharing one constant would couple them; a per-window config mirrors the prefab it describes. I'm keeping Init's order, component types and the trailing LoadRoleCard call unchanged, and the mGole and mConnect field names stay as they are, since renaming fields is out of scope.

The real risk is a typo when copying strings into the config: Find returns null and GetComponent then throws, as the GameWindow comment warns. So each constant's value must equal the literal it replaces exactly, including segments like "Viewport". The config class itself has to be created alongside, presumably as const strings. A useful check is a play-mode or editor test that instantiates the selection prefab, runs Init, and asserts every field is non-null, which pins the constants to the actual hierarchy.